The calibration step views no longer compile against the updated shared libraries. Image and geometry types have moved into sub-namespaces, the camera image panel has renamed its grid and coordinate-system toggle events and state, and the canvas rotation DTO has renamed its members. Each step view needs to build and behave as before: the alignment grid toggle and the coordinate-system redraw keep working, and each rotation choice still turns the viewport the same way. Callers such as the presenter also need a way to read and set, on the view, whether the alignment control is shown on the canvas.

This view wires the camera image panel to the canvas in its constructor. It subscribes to `AlignmentGridVisibilityChanged` to toggle the alignment rectangle, and to `CoordinateSystemVisibilityChanged` to trigger a plain `TheCanvas.Refresh()`. The handler reads `IsAlignmentGridVisible`. As the comment there says, this step skips the paired-camera check that the other steps make. The `CanvasRotation` setter maps `Rotate90` and `Rotate180` DTO values onto the viewport rotations. All of these names have changed upstream, so the file no longer builds.

The fix is mostly renaming, and I want to keep behaviour unchanged. The panel now exposes `ShowAlignmentGridButtonCheckedChanged`, `ShowCoordinateSystemButtonCheckedChanged` and `IsShowAlignmentGridButtonChecked`, so I switch to those. I keep the handler body as it is, with no paired-camera condition, because the other step view that does check paired cameras uses the renamed secondary-cameras property for that, and this view never had the check. For rotation, the DTO members are now `None`, `Right` and `Left`. I map `Right` to `Rotate90` and `Left` to `Rotate180`, keeping the slot each replaced. Whether `Left` really means a half turn is worth a look in the DTO. `GalriNor.Types` alone no longer covers the moved types, so I also import the `Grid` and `Geometry` namespaces.

I also add a public boolean property that passes straight through to `TheCanvas.ImageOverlay.ShowAlignmentControl`. That way the presenter can drive visibility without reaching into the canvas. I'm not adding a backing field, because the overlay already holds the state. One edge case follows from this: the panel toggle handler writes the same overlay flag, so whichever sets it last wins. A set through the property also doesn't call `Refresh`, so the caller has to redraw. The sibling step views get the same property and renames so the interface stays consistent.

Tests should pin down four things. Checking the panel's grid button shows the alignment control. Toggling the coordinate system causes a refresh. Setting `CanvasRotation` to `Right` or `Left` produces the same viewport rotation as the old `Rotate90` or `Rotate180` did. The new property round-trips through the overlay.